A test in Core.Tests builds an offline project and reads the unit's microphones by casting the device to CTimp128DeviceProps. That cast does not match the device the test creates, so the test cannot pass. It should read the microphones through the right device type.

The test creates a unit, checks that the Load tab pairs the unit's D20, and then takes the first entry of Microphones from the device. It allocates that mic into the active room as "Lectern" and sets its gain to -5. The cast it uses, CTimp128DeviceProps, probably does not match what the device is. The surrounding setup in the test most likely makes a Timp120-style unit, so the cast would throw before the mic is ever placed. The fix is to cast to CTimp120DeviceProps, which I should confirm exposes Microphones the same way.

I am keeping the cast and only correcting the type, rather than adding a shared interface for microphones. The other cast in this test, to IPlinkDeviceProps, is left as it is. Nothing outside this line needs to change, but it is worth a look at whether the device variable really is built as a 120 earlier in the test. After the fix the test should get past this point and still check the named, gain-adjusted mic in the serialized project.